A link preview currently fails completely when the page's named image can't be fetched, for example because its host is unreachable or the request times out. The card should still appear with its title and other details, just without a thumbnail.

Right now FetchThumbnailAsync awaits GetAsync for the image URI and hands the body to ThumbnailAsync only if the media type starts with "image/". That check covers a wrong content type, but any exception from GetAsync (HttpRequestException, an OperationCanceledException from a timeout, an IOException from the stream) flows straight out and probably brings down the whole PreviewAsync. The page itself may have loaded fine, so losing the whole card because one optional image failed is wrong.

I'll wrap the fetch-and-thumbnail path in a try and, when one of those three exception types is thrown, return the same empty ([], 0, 0) that a non-image response already gets. I'll catch only those three rather than every Exception, so that real bugs in ThumbnailAsync still surface. Catching OperationCanceledException also hides a cancellation the caller asked for. I'd want to check whether the caller's token is later checked again so a real cancel still stops the preview. A test should point a page at an image host that throws and check that the card keeps its title and has an empty thumbnail.